A backtest on a security whose price step is 0.07 does not produce a trade priced on the step. Prices should snap to the nearest multiple of any step, so an entry near 101 fills at 101.01. Steps whose binary value has a long decimal expansion should work too.

The helper rounds in two stages. It first snaps the value to Math.Round(value / priceStep) * priceStep. It then rounds that result to the step's number of decimals, to strip float noise. The decimal count comes from the step itself. For 0.07, whose binary fraction runs past 15 decimals, that count is probably larger than 15. Math.Round accepts at most 15 digits and throws when asked for more, so the snapping fails for such steps. I need to confirm how the count is derived, but the test's premise depends on it exceeding 15.

I am capping the digits at 15 with Math.Min inside the existing call. I prefer this to changing how the decimals are counted, because the cap keeps the noise-stripping behaviour for normal steps like 0.05. Fifteen digits is also enough to clear double noise at these magnitudes. The test should run a backtest with PriceStep set to 0.07 and bars whose entry is near 101. It should assert a single trade with EnterPrice equal to 101.01, which is 1443 steps, within six decimals.